The header type names that the two-letter header codes map to are hard to read. Nothing in names like pelvilio or tallazo hints at their code. I want each header type named so it is clear which code it comes from. Mapping behaviour, including the fallback for unknown input, must stay the same.

Right now the switch on the two-letter code `t` returns a `headerType` member for each known code. "HT" gives `bradelin`, "BD" gives `pelvilio`, "WN" gives `lorrezo`, "BV" gives `alvilio`, and so on. The default branch returns `bradelin` for an unknown code, an empty file or a null read. The member names give no hint of the code behind them, so anyone reading or debugging this mapping has to look it up every time. I could add a comment per case instead. But the names show up wherever the enum is used, so renaming the members themselves is the better fix. The new names are bedalo, wncall, cacall, bab114, bestcall, burego and bsvc, each close to its code. `bradelin` and the default fallback stay as they are.

The enum declaration and every other reference to the old member names need updating too. I still need to check whether any member name is written out as a string or persisted somewhere, since a rename would break that. The `nn.core` using looks unused here, so I'm dropping it, and the build will confirm that. A test should check that each code maps to its intended member. It should also check that "HT" and unknown, empty or null input all still return `bradelin`.